The channel, fetch-sessions and send-message calls are meant to retry a failed POST up to the retry count of 4 they pass in, but a failure is not really retried today. Each call sends its request once, and any further attempts only look again at that same failed result instead of contacting the server again. On a flaky connection a user's message or session list fails even though retrying is supposedly in place. Each retry should send a fresh request, so that a passing network glitch no longer shows up as a failed call.

In these three methods, the argument to HttpClientProvider.RetryAsync is the result of calling GetSharedClient().PostAsync(...) directly. That expression runs before RetryAsync is entered, so the request is already in flight and RetryAsync receives one started task. Whatever retry loop it has can only await that same task again. A faulted or cancelled task stays that way, so the count of 4 does nothing useful. The fix is to hand RetryAsync a factory, a lambda that builds and starts a new PostAsync each time it is called. RetryAsync then calls it once per attempt. I am changing RetryAsync's parameter to a delegate that returns the task, so every caller across the RestCalls code has to switch to the lambda form in the same change or it will not compile. That is why these three sites and the playlist, watch-later and similar files all change together.

I am wrapping the existing expression as it stands rather than restructuring the URL building. The channel URL still appends channelId unescaped, the sessions and send-message URLs stay fixed, and each method still passes 4. The lambda captures the `values` form content, so the same HttpContent instance goes out on every attempt. Form-encoded content is buffered and should probably resend cleanly, but I need to check that the client does not dispose content after a send. The multipart upload elsewhere wraps a file stream, and a stream that has already been read will not replay on a second attempt. That path still needs a look.

A test should use a handler that fails the first attempts and then succeeds, and assert that the handler is invoked once per attempt and never more than the retry count. It should also check that an immediate success sends exactly one request.